The BOM List master screen has no automated coverage. Nothing checks that a user can create a bill of materials, attach a part with a quantity, reopen it from the list to change that quantity, and then delete it. A regression here would go unnoticed. The test should show that a removed BOM leaves no part rows behind in partslistdetails. It should also show that the popup refuses to add a part line before a part is chosen. I want an end-to-end test of that whole round trip through the ribbon-opened BOMList form and its BOMListPopup.

Today BOMList opens from the ribbon item mnuBOMList. btnNewBOMList brings up BOMListPopup, where txtBOMListNo, txtBOMListDesc, the drpBOMList part combo and txtQuantity feed btnSavePart. btnSave persists the header and its rows into partslistdetails. Clicking a row in grdBOMList reopens the popup, and the grid's delete handler asks a Yes/No question. The handler currently runs BOMListPartsListDetailsDeleteByBOMNo and then BOMListPartsListDelete for the "BOM No" cell. I want a single test that drives this whole flow the way the other master tests in this class do, using FromRibbon, Click, Press, Until, Message and Scalar.

The test first presses btnSavePart with no part selected and expects "Please select a part first". It then adds a generated StockCode part with quantity 2 and saves. It expects "Bom List has been saved" and PartsQty 2 in partslistdetails. Next it closes via imgClose and waits for the BOM to be listed. Clicking the row reopens the popup, where grdBomList should list the part under PartsNo. Re-selecting the same part with quantity 5 and saving should update that row to 5 in place, not add a second line, so I assert on the quantity for that BOMNo and PartsNo pair. Before deleting I wait for the popup to close, so the delete dialog isn't raced by a lingering window. I set answer to DialogResult.Yes, delete, wait until the BOM drops off the grid, and check that no PartsNo remains for that BOMNo.

The grid's delete handler also changes. I'm dropping the separate BOMListPartsListDetailsDeleteByBOMNo call and keeping only BOMListPartsListDelete. For the final assertion to hold, that header delete script has to clear the detail rows as well. I still need to look at the script and confirm it does, or make it do so, so the detail rows don't outlive their header.

On the popup designer, lblTitle gets a Tag of "lblTitle". Other controls are probably tagged similarly, and some lookup or labelling pass probably relies on the Tag. I still need to confirm whether the test harness or the form itself depends on it.